When a file is picked for a link or an alarm, the program remembers its parent folder as the "last folder" in the INI file. The current way of getting that folder goes wrong in some cases, such as surrounding spaces, forward slashes, a file at a drive root, or a bare file name. It should store the file's real parent directory in every case, and behave the same on every form that does this.

Today `tmpDir` comes from string arithmetic. The code splits the trimmed text on "\", takes the last piece, then cuts that length plus one off the untrimmed text. The trim and the length use different strings, so a single trailing space leaves a stray backslash and leading spaces stay in the folder. With no backslash at all, the length goes negative and `Left` throws, which probably just lands in the Catch. A file at a drive root such as "C:\a.txt" gives "C:", which is a drive-relative path rather than the root, and forward slashes are not handled. The same pattern exists for `LinkLastFolder` and `AlarmLastFolder` here, and for `sLinkLastFolder` in frmTaskadd, so all three need the same fix.

I'll use `IO.Path.GetDirectoryName` rather than patch the split logic. It handles both separators and roots properly: "C:\a.txt" gives "C:\". A bare file name gives an empty string. A root-only path may give Nothing, so I still need to check how `WriteIni` handles that value. Invalid characters in a path may throw, which the existing Catch covers. Tests should cover an ordinary path, a file at a drive root, a bare name, forward slashes, and padded text.